The handler a map agent uses when a chasing army reaches it is named `BinAttacked`. That name is unclear and reads like a typo. It should get a name that says what it does, and every caller should use the new name so the chase-contact path still works.

In `MapArmy`, a chase checks first that the target army's `immuneOfAttack` is at or below zero. If so, and the distance is under 8, it looks for a `MapAgent` on the target. When one is there, and `MapAgent.code.curArmy` is unset or is a different transform, it calls `MapAgent.code.BinAttacked(transform)`. If there is no `MapAgent` on the target, it starts a 30-tick auto-combat. The method name is the only problem here. I'm renaming it to `BeingAttacked` in `MapAgent`. I'm keeping a plain rename and not adding a forwarding alias, because an alias would leave the old name around for no gain.

This file calls the method in one place, and there's also the comment that names it, so both need updating. The method is `public virtual`, so I still need to check the whole project for any overrides or other callers. Anything missed there will fail to compile, and that includes a stale override, because it no longer has a method to override. Behaviour must not change: the distance threshold, the `curArmy` guard and the auto-combat fallback all stay as they are. A test should confirm that contact with a `MapAgent` army still reaches the renamed handler.